When a DUT's message carries the wrong power role or data role, the compliance report should name the actual and expected roles by their enum member names as written in source. Today the text comes from each enum's ToString(), which isn't dependable enough for report text. Reports and logs must be readable and consistent across all USB PD test modules.

The check compares pdmsg.msgPwrRole against portRl and pdmsg.msgDataRole against datarole. On a mismatch it sets NOT_COMPLIANCE, clears val_962_963, and builds the description by concatenating ToString() of the observed and expected enum values. That relies on ToString() to produce the member name, and I don't want report wording to depend on it. The same pattern shows up across the module: role mismatches, chunk-request checks, VIF field messages, AMS descriptions, and even the property bag key built from PropertyItem. So I'm switching every such spot to the shared DeclaredName() helper rather than fixing only this method or hardcoding strings per enum value.

The comparisons and the result/flag updates stay exactly as they are; only the text changes. One case needs care: values cast from raw numbers, such as a Request_chk built from ParamValue, may not map to a defined member. The helper probably needs a sensible fallback there, which I still need to check. A test should force a role mismatch and assert the description contains the declared names of both roles, for power role and for data role.